When an Archer's block is hit, the side-hit reaction (the left or right animation for the direction of the hit) is only sent to peers other than the block's owner. The owning player never sees that reaction, so the block looks wrong for them. Every peer, owner included, should play it.

In the Archer block's server-side handler, after stopping animations, I create a CreateSkillEffectPosition aimed at EntityTargets.EveryoneExceptOwner. It carries skillID and a targetPosition taken from AttackDirection(characterBase, Attacker). Because the owner is excluded, the server never receives the hit direction. Nothing else reacts to it locally, so the owner never plays the side animation. The Sniper block sends the same event and has the same gap, so I am fixing both the same way.

One option is to have the controller play the animation itself. But the controller probably does not know the attacker's direction reliably, and only the server computes it. Targeting EntityTargets.Everyone is the smaller fix, and it also covers the server. I still need to check that the receiving handler does not double-play or conflict on the owner, since it may do its own reaction there. A test should block a hit as the host's Archer and as a remote one, and confirm the owner plays the hit-side animation matching the attack direction.